The report wizard's sorting page cannot be built. The class declares its table combo, field list, sort-order list, direction combo, add/remove buttons and unique checkbox, but nothing creates them or finishes the page's setup. The page should be constructible from the wizard, with all of its controls laid out like the other wizard pages, so that users can pick sort fields and directions.

Right now rpwSortingTab only declares protected fields such as oDCTableList, oDCFieldList, oDCOrderList, oDCDirectionList and oDCUnique. Methods like RemoveBtn rely on those controls existing, but no constructor creates them, so the page has nothing to show or work with. The other wizard tabs (grouping, fields, style, page, cross-tab) are getting the same treatment. Each gets a params constructor that passes its args to the base class, creates most controls with _Ctl(id, x, y, width, height), and ends with PostInit(oParent, _NIL). I'll follow that pattern here rather than invent a separate init method, so all tabs are built the same way.

For layout I'll mirror the grouping tab: the table combo, field label and field list on the left at ids 100–102, and the add/remove speed buttons between the columns at 103–104. The order label and list go on the right at 105–106. The direction combo sits above the right list at 107, and the unique checkbox goes under the left column at 108. Ids must stay unique within the page, and every field that RemoveBtn and the other methods touch must be assigned before PostInit runs. A test should construct the tab with a wizard parent and check that every control field is non-null and that PostInit completes.